The main menu is only half translated. Quality and hint texts already read in Chinese, but weapon, ship, trail, trail length, ability, tower and control mode names still show in English. The same holds for the store's item descriptions and its "Weapon:" label. A Chinese player sees mixed languages on every screen. All of these player-facing names and descriptions should read in Chinese, including tower names seen in a stage. The art must keep loading, saves must keep working, and numbers and units like "dps", "gold" and "Lv1" should stay as they are.

In MainMenuScene the game data lives in static string tables: WeaponNames, WeaponInfo, ShipNames, TrailNames, TrailLengths, AbilityNames, AbilityInfo, TowerNames, TowerInfo and ControlModeNames. All hold English text. These tables are what the menu prints, so labels like "Slot 2 Weapon", "Equipped Tower" and "Control Mode Name" come out in English. Quality and hints are already Chinese, so the gap is plainly these tables. I am translating their contents in place, keeping the order, because index i is item i of SaveManager's bit flags.

The catch is ships and trails. Their name strings ("Arrow", "Falcon", "Blue", "Red" and so on) are probably also used to find their sprites. If I translate ShipNames and TrailNames outright, the art lookup breaks. One fix would be renaming the sprites to the Chinese names, but that ties art assets to one language. I would rather keep the art's names in their own tables next to the display names, in the same order, and point the sprite lookups at those. I still need to check every place that reads ShipNames or TrailNames and decide whether it wants the label or the art name. Weapons, towers and abilities may load sprites by name too, and that needs a look before I translate them.

Saves are not at risk. The save stores indices (the test checks "<equipedWeaponSecondIndex>1<"), not names, so existing saves keep meaning the same items. The numbers stay out of the translation. The tests expect "55dps", "150 gold", "Lv1" and "55 dps." unchanged after the translated info sentence. The store info label should read "武器: 散射枪" rather than "Weapon: …". Where that prefix is built still needs a look, since it may not be in these tables.

Tower names also reach the stage: StageTests checks a TurretBox's turretName. So whatever feeds turretName has to carry the translated name, and that test now expects "机枪塔". Other code that might compare names as strings needs checking too, such as switch statements or lookups keyed on "Gun Tower" or "Slow Motion". A silent mismatch there would be worse than a wrong label.

The menu tests pin the visible text. Trail length becomes "长" after cycling, and the equipped ability and tower read "慢动作" and "导弹塔". Weapon slots show "散射枪" and "爆能枪" before and after the swap. Selected tower names, the store info item and text, and "左右互换" for the swapped control mode also get checks. That control mode check covers both before and after reloading the save. I am updating each assertion to the Chinese string rather than loosening it, so any untranslated label still fails.

The job 12 test sets bestWaves[0] and saves, but the stage tiles read that record when the menu starts. Changing state after boot therefore probably does not reach the tiles. I am making the test flush PlayerPrefs and call Program.Boot() after saving, so the menu starts from the stored record. That way the test checks the tile behaviour honestly and does not depend on when the tiles happened to read the value.